The notification web jobs accept whatever type a queue message's "$type" entries name and build it while reading the message. They should read only the program's own message types and the plain values and generic collections those types hold, and refuse anything else.

Right now this job reads each queue message with JsonSerializerSettings set to TypeNameHandling.All and nothing else. Json.NET therefore resolves and builds any "$type" it finds anywhere in the body, MessageData included, from any loaded assembly. The message contract is ours, so the set of types that can legitimately appear is small. I want that set enforced where the settings are built, not by checking types after the object already exists. Dropping TypeNameHandling is not an option, because QueueMessage relies on it for polymorphic data.

I'll add a QueueMessageTypesBinder that extends DefaultSerializationBinder. It allows types from assemblies whose names start with "zenririx", plus object, string, System value types and System.Collections.Generic. It checks array element types and generic arguments recursively, so a List<T> passes only when its T passes. Any other type throws JsonSerializationException, and the existing catch path should handle it like any other bad message, though I still need to confirm that. The SAWebJob builds the same settings and needs the same binder. A test should add a "$type" of System.Text.StringBuilder to an otherwise valid add message and assert that no job gets scheduled.